Connections started by a user are recorded with a tray-specific origin, but connects now also come from the new `drivevpn` command line. The default origin should describe a manual user connect of any kind, not the tray. The underlay check should use the current name for an undetermined fabric state.

Today ControlPlaneClient's connect method defaults `connectionOrigin` to `TunnelConnectionOrigins.TrayUser`. That name assumes the tray is the only thing a user clicks to connect. The new command-line jobs send a connect request with origin "UserManual", as the connection-commands test expects. So the default should become `TunnelConnectionOrigins.UserManual`, which covers both tray and command-line manual connects. I could add a separate CLI origin instead, but the test pins "UserManual" for the `connect` job. One name for every manual connect keeps origin-based logic simple. Other callers and any code that compares against `TrayUser` still need checking, because that constant is probably renamed or removed.

The fabric gate also checks `FabricState.Unknown`. That state is probably being renamed to `Indeterminate` alongside this work, so the comparison has to follow. The behaviour is unchanged: an undetermined underlay still blocks the connect and only saves the pending-decision text. Tests should confirm that the connect job carries origin "UserManual" and that an indeterminate detection still leaves the connect pending.